While hanging on a pipe, pressing a direction moves the player around the pipe the opposite way from what the input asks. Hang movement should follow the pressed direction, like every other traversal mode, so controls feel consistent and predictable.

The hang orbit places the player at _pipeCenter plus (cos currentAngle, 0, sin currentAngle) times orbitRadius, keeping the current height. Each frame, currentAngle steps by hangMoveSpeed over the orbit radius (floored at 0.1), scaled by dir and Time.deltaTime. Right now that step is subtracted, so a positive dir lowers the angle and carries the player from +Z back toward +X, the reverse of what the input means. The step size is right; only the sign is wrong.

I could negate dir where it is computed instead, but it is probably read elsewhere, maybe for facing or animation. Flipping it there could break those uses. Changing the sign only in the angle update keeps the fix local. The radius floor and nextPos.y staying at the current height are unchanged. A test should hang the player on a pipe, hold a direction for a short time, and check that the position moves around the pipe toward the side that input names. It should also check that the distance from _pipeCenter stays at orbitRadius.